The Excel add-in class keeps the host Excel application in an internal Application property, and the Word add-in does the same. The handle is only needed while the add-in starts. It should stay inside startup, not linger as class state that other code could come to rely on.

Right now Initialize reads the host object with GetHostItem and stores it in the internal Application property, which has a private setter. It then passes that property to _addIn.BeginInit. The Startup handler only hands CustomTaskPanes to AddInStartup, and Shutdown disposes the add-in. Within the lines here, nothing else reads the property after BeginInit, so the state is redundant. I plan to replace it with a local variable named application.

In the Word counterpart the Startup lambda also passes the application to AddInStartup. There the lambda must capture the local, which keeps the reference alive for as long as the handler stays attached to Startup. The behaviour stays the same. The Excel lambda does not need it.

The property is internal, so I still need to search the project for other readers of Application on this class. Because the property shares the name of its type, any match may also come from unrelated code. A test should confirm that BeginInit still receives the host application.